When the cart table holds only another user's photo line and an order-info row, the cart page shows nothing, yet the Submit order button is enabled. Such a cart should count as empty: the button should stay disabled and the "Cart is empty" alert should appear.

Today trLoadCart reads cart_User with no filter and calls trSubmitOrderBtn_IsEnabled(true) as soon as sqRowHash.Rows.Count is above zero. That happens before any row is checked. The row loop then skips the orderInfo row and keeps only rows whose ref4 matches the signed-in user id. So a table holding only a line for C12346 plus the ORD1 order-info row shows an empty list while ordering stays enabled. The doc comment even states this behaviour. I will move the decision to after the loop and base it on Items.Count > 0. When Items is empty I will raise the same "Cart is empty" alert that the empty-table case already gives. That is better than counting matching rows in a second pass, because Items is exactly what the user sees.

The doc comment needs rewording. I will also surface exceptions in the catch block through an error alert instead of swallowing them. The test extends the existing empty-cart case. It adds a foreign-user 4R line and an ORD1 orderInfo line, reloads trMyCartListView, and asserts both the empty alert and "[Submit order] (disabled)" on the screen.